The restricted-user-type enum carries a tail of legacy members (OBJECTTYPE, ReadOnly, None, CurrentUser and others) that overlap the main values. They are being dropped so every query executor uses the main set. This mapping manager still relies on a legacy member and must keep working afterwards.

Right now the private constructor of EditableClassViewEnumProviderParametersMappingManager passes AlfaDbRestrictedUserType.OBJECTTYPE to its base, together with the report. OBJECTTYPE is one of the legacy members leaving the enum, so it needs a replacement. This manager runs the report's own query through _sqlText = aReport.Query, so Report is the right value, not Undefined. That also fits the report executors in the project that are moving from ReadOnly to Report. The no-restriction and current-user style members are being mapped to Undefined, but that does not describe what this class does.

The parameter mapping also sets IsMandatory by comparing Presence with QuanoLix.PropPresence.Mandatory. I am switching that to PropPresence.Always, which is probably the main name for a required control. I still need to check whether Mandatory was just an alias with the same value, because otherwise controls that should be mandatory could change behaviour. The removed enum members had explicit numbers from 4 to 10. Anything that stores or casts those numbers needs a look.

A test should confirm two things. The base receives Report. IsMandatory is true exactly when Presence is Always.